nopCommerce has only one blog, so when Shopify articles from several blogs are migrated into it, every post lands in the same place. The only record of which Shopify blog a post came from is a tag of the form "shopify-blog:<handle>" on the post. The content test today uses sample data in which both articles sit in one blog, so nothing checks that posts from different blogs keep their own source blog. I want the test to cover a shop with two blogs and check that each migrated post's tags name the blog it came from.

ArticlesBecomeBlogPostsWithCommentsAndImageAndClearRemovesThemAsync starts TestShop with its default data, the shop.json fixture, and checks the migrated BlogPost rows. It expects the tags "launch, summer" on the first post and "craft" on the second. In that fixture both articles belong to the first blog. Whatever the importer does to record a post's source blog, a single-blog fixture cannot show that two articles from different blogs are told apart. It also cannot catch a mix-up in which every post gets the first blog's handle. I still need to check in the importer how it builds the blog tag and where it places it among the article's own tags. I expect it to append ", shopify-blog:<handle>" after the Shopify tags.

I could add a second blog to shop.json itself. Other tests probably read that fixture and count or compare blogs, so changing it would ripple into them. Instead I load shop.json with JsonNode and deep-clone the first blog. I give the clone the id gid://shopify/Blog/1502, the handle "journal" and the title "Our Journal", and point the second article's "blog" field at that id. I write the result to a per-test file whose name includes a Guid, so tests running in parallel cannot overwrite each other's file. I pass the file to the fake shop with --Shopify:DataFile, which I assume TestShop.StartAsync forwards as configuration; that is worth confirming. The file is deleted at the end of the test.

Everything else in the test stays as it is. The first post keeps its image figure and its German language id. The single approved comment, the two slugs and the final clear-down to zero posts, comments and pictures are checked the same way. Moving one article into a second blog should not affect comment import or slug generation, and keeping those assertions shows that.

The assertions should pin down the exact tag strings. They are "launch, summer, shopify-blog:news" for the first post, which stays in the original blog, and "craft, shopify-blog:journal" for the second. Matching them exactly fixes the tag order and the separator, and shows that each post carries its own blog handle rather than a shared or default one.